The loot tests keep their own copies of the Main test helpers: the start-up routine that builds a fresh save, sets the run's globals, seeds Random and loads Main, plus the player and enemy lookups, the frame-waiting loop and the tutorial closer. Rule tests have a third, slightly different start-up. These copies have already drifted apart; for example, only the loot copy of the wait loop can run a callback after each frame. I want one shared set of these helpers that every test class uses, so that a fix to setting up Main reaches all of them.

LootTests.StartMain repeats the Main test set-up almost line for line. It calls Play.Fresh and GetState.GameDataInstance, zeroes NowEXP, marks TrainingTyutorealFlg 0 through 21 as seen, runs the caller's save action, seeds Random with the given seed, resets the GlobalParam fields and loads Main. Player, Enemies, WaitFor and CloseTutorial are also copied from MainTests. The copies differ in small ways. LootTests' WaitFor takes an optional `each` callback that runs after every frame, and the MainTests version does not. MainTests.StartMain always seeds with 1 and takes an optional save. RuleTests has its own StartMain that does no seeding and no save, and then calls Random.InitState itself.

My plan is to make the MainTests helpers the single copy. I'll make them internal and give MainTests.StartMain a `seed` parameter that defaults to 1, so current callers still get seed 1. I'll also give MainTests.WaitFor the optional `each` callback. LootTests then imports MainTests with `using static`. That way the existing unqualified calls to Player, Enemies, WaitFor and CloseTutorial resolve without renaming anything. The other route would be a new shared helper class, but MainTests already owns these helpers and the static import is the smallest change.

LootTests.StartMain stays, because it also runs a 0.02-second wait and returns the GameControoler, and the loot tests depend on that. It now delegates with the arguments in MainTests' order (area, stage, save, seed). One ordering difference needs a look. MainTests seeds Random before GameDataInstance and before the save action runs, while the loot copy seeded afterwards. If GameDataInstance or any save action draws on Random, seeded loot outcomes could shift. RuleTests' helper can go too. Its marker test becomes MainTests.StartMain(0, 0, null, 3).setting. This assumes the returned controller exposes the SettingManerger through `setting`, and it now also resets globals that the old helper never touched.

For tests, the existing LootTests and RuleTests cases should pass as they are. The main thing to pin down is that any loot or ranking result that depends on a seed stays the same under the new seeding order. WaitFor with no `each` must also behave as before for the MainTests callers.